The gear test never touches the avatar panel's switch between party and reserve heroes. Tapping that switch should show the reserve heroes, and nothing checks that it does. Cover it in the existing equip/swap/unequip test, with a hero actually sitting in reserve so the switch has something to show.

Today EquippingAnItem_SwappingIt_AndTakingItOff logs in with a single Gladiator from GiveHero. It opens the vault and equips, swaps and removes a helmet across lt.Heroes. It asserts nothing about the common UI's avatar panel. The scene setup now builds the panel's ChangeAvatarButton as a Button_AvatarPanel_ChangeAvatarIcons with a ShowToolTip, so the switch can be tapped. This vault test already drives the heroes' panel, so it is the natural place to check it.

For the switch to have reserve heroes to show, the login adds a Priest and sets its IsOnParty to false. The Gladiator keeps its explicit arguments. The existing lt.Heroes[1] assertions come before the tap and probably still hold with the extra hero, but that ordering needs a look. After the unequip checks, I tap avatars.ChangeAvatarButton and assert that CurrentAvatarPanelState becomes AvatarPanelStates.InActiveHeroes. That state is the switch's observable outcome. Checking the icons instead would tie the test to the panel's layout.